When the device uses a decimal-comma locale such as German, the game misreads its own version number and the machines' version data from the server. Saved bets also fail to come back after a restart. Numbers should read and write the same whatever the player's regional settings.

Today every float.Parse and float ToString in the data layer uses the current culture. Under de-DE, the game version string from id 50009 is probably "1.2". Parsed with a decimal comma, that does not come out as 1.2, so V_GameVer and the Clean4_5Res check against 1.15 go wrong. The same happens to the server's "version" attribute, the bet multipliers, freebonus, defBet and similar values. The saved-bet string is worse. GetSaveBetStr joins key and value with ",", so 0.5 becomes "3,0,5", and the reader splits on ',' and takes only the "0". The existing comment claiming a same-culture round trip is wrong, because the separator collides with the decimal comma.

One option is to change the field separator. I'd rather fix it at the root by pinning CultureInfo.InvariantCulture on every numeric parse and format: in PhoneHelper, SettingDB, LevelDB, MissionDB, and the network code that stringifies request parameters. The test sets de-DE and checks that V_GameVer is 1.2. It then saves bet 0.5 for mission 3, restarts, sets de-DE again, and checks the bet reads back as 0.5.